The intro scene built for tests brings up the main menu without any UI sound manager. Menus that play button, open, close, swipe, narrative or objective sounds therefore have nothing to play through. Their sound source also cannot follow the effects volume set in Options. The menu scene should provide these sounds the way the game does, with one sound manager that persists when the player leaves the menu and returns.

Right now the scene setup creates the GameManager, the PurchaseManager and an EventSystem, then builds the MainMenuCanvas and the screens. Nothing creates an AudioManagerUI, so AudioManagerUI.Instance is missing whenever a menu plays a sound or the SFX slider changes volume. A test that drags SfxSlider and reads the AudioSource volume cannot run. I plan to add a small helper that creates the AudioManagerUI and call it during setup next to the other managers. Its sfx list gets one SoundClip for each SfxType the menus use: ButtonPress, MenuOpen, MenuClose, MenuSwipe, Narrative and Objective. Each entry holds a blank AudioClip named after its type, so lookups by type succeed and no real audio is needed.

The main edge case is a return to the intro after a level. The scene setup runs again and creates a second AudioManagerUI. I expect the component itself keeps itself across scenes and destroys the newer copy, but that still needs a look in AudioManagerUI. A test should pin two things. First, the source volume follows the slider. Second, after going to a level and back, AudioManagerUI.Instance is still the same object and only one exists.